Several menu screens can't be reached or left the way a player would. The free-coin menu starts hidden and nothing on the home panel opens it, and once it is open it has no working back button. The daily-award popup and the discount offer have no close buttons that do anything. The garage's achievements list lives in its own separate object instead of the garage's achievements area that the garage's achievement button shows. Every panel should open from its own button and close or go back from its own button, so a player can move through the whole menu without getting stuck.

Right now `BuildFreeCoinMenu` takes only the UI root. It creates the `FreeCoinMenu` child, deactivates it, and wires up the social cards and the ad video. Nothing ever activates it again. The existing tests work around this by calling `SetActive(true)` on the menu directly, which hides the gap. The `DailyAwards` popup gets a multiplier label and reward items, but no close button. The `DiscountManager` comes from `RewardsPrefab`, which has nothing bound to close it. `BuildAchievementCards` creates its own "Achievements" child through `RewardsChild`. That is probably a different object from the one the navigation code is about to turn into a garage sub-panel.

For the free-coin menu, I'm passing the `HomePanel` into `BuildFreeCoinMenu`. I'm also giving the menu a `MenuControlBase` whose `BackPanel` is home, so it behaves like the other panels: Escape and back lead to home. The home panel's "FreeCoinsButton" then calls `ShowPanelAfterAnimation` on home, with the new panel as the delegate's object parameter. I'm reusing home's own transition rather than toggling the object myself, so the animation and the panel bookkeeping stay consistent with the rest of the menu. The menu's "CloseButton" calls `OnBackButton` on the `FreeCoinMenu`, not a generic close. That is the path that reloads the menu, and the test relies on that reload to move to the next day.

The daily award's popup gets a "CloseButton" that calls `Close` on `DailyAwards`. For the discount offer, a plain prefab lookup can't carry a wired button. So I'm building the prefab through `StandInPlayer.MakePrefab`: a "DiscountManager" object with a `BoxCollider`, the component itself, and a "CloseButton" bound to its `Close`. I'm adding the collider probably so the popup catches touches the way the other popups do. That is worth confirming against how `DiscountManager` is used.

For the achievements, the navigation code now does `Prefabs.Child(garage, "Achievements")`, adds a `MenuControlBase` to it, hides it, and binds "AchievementButton" to `Show`. The card builder has to fill that same object, so it looks it up with `transform.Find("Achievements")` and adds the scroll view there. This makes it depend on ordering. If the cards are built before navigation creates the child, `Find` returns null. I still need to check the call order in the builder. The doc comments on both functions change to describe who opens what.

Other pieces move with this. The navigation builder wires the garage's cars, upgrade, story and endless buttons, and the achievements sub-panel. The achievement test switches from tapping "GarageButton" to waiting for and tapping "AchievementButton". The free-coin test stops force-activating the menu. Instead it reaches the menu through the home panel's button, using a helper that goes home with the back button from the garage or from the free-coin menu.

The test should pin down the whole journey for a new player against a backend with a fixed clock. Each garage button shows its panel and hides the garage, and Escape returns to the one it came from; the tap and Escape helpers need enough frames for the half-second back-button debounce. The free-coin menu must open from home and go back home. Its back button's reload on a later day must bring up the daily award and then the discount offer, and each must close on its own button. Asserting both the shown panel and the hidden one catches a panel that opens on top without the previous one closing.